The artwork fetcher no longer lines up with the pieces around it. The status event arguments, the artwork source interface and the fetch manager now use different member names. These cover the status value, the web request, response and read stream a source holds, the call that gets a source's search results, and the source's identifying name. As a result, the fetcher and the manager do not build together. The artwork sources also expect to read the worker's cancel state from the fetcher under their own names. The fetcher should work against these current members, with unchanged behaviour.

The fetcher keeps an ArtworkStatusEventArgs in CurrentStatusArgs and reads and writes its lowercase status field in three places. The constructor sets it to Waiting. The timeout handler checks it against the three Finished states and NotFound before it aborts anything. SetStatus writes it and then raises OnStatusEvent. On timeout, the handler sets Timeout first and then walks _ArtworkSources. For each source it aborts the WebRequest, closes the WebResponse and closes the ResponseStream, each only when that member is non-null. The per-source loop asks each source for search-result URLs through FetchSearchResultDescriptionPageURLs. It saves downloaded covers to the local cache keyed by the source's ConfigurationString.

The event args now expose the value as Status, so every status read and write moves to that property. The source interface probably now offers theWebRequest, theWebResponse, theReadStream, GetArtwork and Name in place of the older members. I'll switch to those and keep the same null checks and the same order. Timeout still has to be set before the aborts, because the fetch loops check it as soon as the aborted calls return. I'll rename the loop variable to src. That is cosmetic, but it keeps the loop from shadowing anything named source. The sources read the cancel flag as pleaseCancel and as about_to_destruct. Rather than changing every source, I'll add both as read-only properties that return CancellationPending. That keeps one real flag with two views that cannot drift apart. A settable field would be worse, since it could disagree with the worker's own state.

The manager changes with this. It stops reading a Status property on the fetcher and reads CurrentStatusArgs.Status instead. It starts work with RunWorkerAsync(album) instead of FetchArtwork. It also gains several accessors that forward to GetStatus and GetArtWorkFetcher. CurrentStatusArgs has to stay publicly readable for that, and it does, since only its setter is private. Whether other callers still use the removed Status or FetchArtwork names needs a look across the project.

One edge case I want to check is the cache. Keying saved covers by Name instead of ConfigurationString could change the file names or folders that SaveAlbumCoverLocalCache writes. If so, covers cached earlier might not be found again, so I need to confirm how that argument is used. The early return in the timeout handler must still treat Finished_Failed, Finished_Done, Finished_Cancelled and NotFound as terminal, so a finished fetch never has its streams touched.

A test should check several things. After construction, CurrentStatusArgs.Status is Waiting. SetStatus updates Status and raises the status event with the same args object. After a cancel is requested, both pleaseCancel and about_to_destruct read true, and both read false before. The timeout path should abort a stubbed source's theWebRequest and close its theWebResponse and theReadStream. It should do nothing when the status is already terminal, or when localCountImagesTotal is above zero. The URLs that GetArtwork returns should drive the rest of the loop, and the source's Name should be passed to the cache save.